The event handlers use terse one- or three-letter locals that say nothing about what they hold. In DoubleTrouble these are `c` and `dis`. The logic is hard to read and review at a glance. Rename them to descriptive names with no change in behaviour, matching the cleanup across the other event handler files.

DoubleTrouble stores CityEventsManager.Instance in a local named `c`. If no active event is a Disaster, it calls SetRandomDisaster and returns. Otherwise it picks a random Disaster from ActiveEvents into `dis` and doubles its Countdown. The name `c` is especially confusing because the lambda right after it uses `e`. Elsewhere in these files `c` also stands for a Card or a CardInfo, so a reader has to keep switching meanings. I'm renaming `c` to `eventsManager` and `dis` to `disaster`. This follows the same pattern as the sibling renames, such as `val` to `drawCount`, `list` to `candidates`, `upleft` to `onHeads`, and `c` to `cardInfo`.

This is a pure rename. The control flow, the `< 1` check, the null-forgiving `!` on the cast result, and the `*= 2` all stay as they are. I'm not restructuring anything else. The existing comment still fits. No test should change outcome. If anything covers DoubleTrouble, it should still see a random disaster started when none is active, and one active disaster's countdown doubled otherwise.